Analytics event names in the multiplayer game scene are typed as string literals at every call to `GlobalScript.sendAnalyticsLog`. The same name can appear in several places, for example the weapon-used event, which is sent four times. Small spelling drift can quietly split one event into two in the reports, and nobody can see the full list of multiplayer events in one place. I want every multiplayer event name to come from one shared, named definition, so the scene scripts all agree. The action, label and screen arguments should stay as they are.

Right now `GameScenePlayScript` sends several multiplayer analytics events, and each event name is an inline string. "Visit: Multi Game Mode" is sent on start. "400 Points Viewed - Multi Game Mode" is sent when the server replies with `gcs` equal to "not_allowed". On the result screen, four win/lose strings are chosen by `GlobalScript.playerColorId`, and "Game Draw: Multi Game Mode" is sent when `gisd` is true. The question, weapons and settings scripts do the same. `GameSceneWeaponsScript` repeats "Weapon Used: Multi Game Mode" in all four switch branches. The settings script uses three informal names: "shortcut:clicked on multi game", "home multi-game:clicked" and "sound multi-game:clicked". Nothing ties these strings together, so one typo would create a new event in the dashboards without anyone noticing.

The fix is to move each event name into a named member of a shared `AnalyticsData` holder and pass that member at the call site. The entries are `MULTI_GAME_VISIT`, `MULTI_GAME_400_VIEWED`, the red and green won/lost entries, `MULTI_GAME_DRAW`, the correct and incorrect answer entries, `MULTI_GAME_ALL_WEAPONS_USED`, `MULTI_GAME_WEAPON_USED` and the three `CLICKED_*_MULTI` entries. The holder still needs to be checked or filled in so that every one of these members exists. Each value should probably equal the string it replaces, so the history in the reports carries on unbroken. I could have added small per-event wrapper methods on `GlobalScript`, but the action, label and screen arguments differ at each site. A wrapper would just move the literals elsewhere, so replacing only the first argument is the smaller and clearer step.

I am changing only the event-name argument. The other arguments stay literal, including the odd trailing space in "shortcur multi game ". Some of those strings are probably dimensions that existing reports already filter on. Control flow stays the same: the branching on `isWinner`, `isdraw` and the player colour, and the `weaponNumber = 10` reset after the 400-points store view, are left as they are. The constant names have to match the holder exactly, because a mismatch fails to compile. That compile check is the point of the change, but it also means the holder and all four scene scripts have to change together.

A test, or a quick check against the holder, should confirm that each constant resolves to the exact string used before. It should cover all five branches on the result screen (red won, green won, red lost, green lost, and draw) and all four weapon branches. The weapon default branch must still log "Double Time Clicked" for any number other than 1, 2 or 3.